The console test driver can only select a named object with "select NAME". There is no way to clear the UI selection, and typing "select" alone fails because the command always reads a name. Scripted scenarios need to deselect so they can check how things behave with nothing focused. A bare "select" should clear the selection, and the help line should show that the name is optional.

Right now the "select" case passes partes[1] straight to escena.Select. A bare "select" splits into one part, so indexing partes[1] throws. Escena.Select always runs Find on the name and gives the result to EventSystem.current.SetSelectedGameObject, so even a null name would go through Find. I could add a separate "deselect" command instead. But SetSelectedGameObject already accepts null to clear the selection, and making the argument optional keeps the command set small and mirrors how "click" handles its optional count.

So the driver passes null when there is no second part. Escena.Select needs to change too: it skips Find and hands null straight to SetSelectedGameObject. The help text changes to "select [NAME]". Unlike click and walk, "select" does not call Host.Frame, and that stays as it is. A test should check that a bare "select" clears EventSystem.current's selected object without throwing, and that "select NAME" still selects the named object.